The generated controller files in the CompanyProfiles area carry long lists of using directives for namespaces they never reference. These include community clients, security clients, settings, reference data and many more. The clutter hides real dependencies, adds warnings, and ties these files to assemblies they don't need. Only the imports each file actually uses should remain.

This file sits in AlneDex.Directory.Mvc.CompanyProfiles.Controllers.Generated. It imports several namespaces that I believe its body never uses: the Communities, CommunityHub, Security, Services.Community and Directory.Services client namespaces, CommonBusiness.Services.Client, CommonBusiness.Mvc and its Settings, CommonLibrary.Expressions, and MvcLib.DataProviders. The other generated controllers in the same namespace have the same problem on a larger scale, so I am cleaning them up together and not one at a time.

I am deleting only the unused directives and leaving the code untouched. I keep what the file probably relies on: CommonBusiness.Services.Contracts, the MvcLib ViewElements, TreeModel, Expressions, Controllers, Helpers and CompanyProfiles.Models. I have to watch for extension methods and attribute types, because those can be used without appearing by name. MvcLib.Expressions and CommonLibrary.Expressions could overlap, so I need to confirm which one the file really resolves against. The test is that the project still compiles cleanly with no new unresolved-type errors and that behaviour does not change. If these files are regenerated, the generator templates probably need the same trimming, or the imports will come back.